The switch on Incidencia.stc_cod branches on bare chapter-type codes such as 31 and 33–37. These numbers say nothing about which chapter they mean, and the same codes appear in other switches across the app. They should be written as named chapter types so readers know what each branch covers and the places stay consistent. Behaviour must not change.

The switch on this.Incidencia.stc_cod shows the temperature block for code 31 and shows the value as stored. For codes 33 through 37 it shows the value only when Int32.Parse succeeds. Otherwise the catch hides the block, so "5.2" or an empty value hides everything. Nothing here is broken. The problem is that the literals are opaque, and the same sets of numbers are repeated in the register-type switch, the bHaymateria switch and the standby-list check on Stc_Cod == 37. A typo in any one place would go unnoticed. The E_TipoCapitulo enum already names these codes, so I cast its members to int in the case labels. That keeps the int-typed switch and its comparisons as they are. Changing the field's type would spread much further.

The mapping has to be exact. 31 is MASTERPLANNING_INSPECCIONSENSORIAL. 33 to 37 are, in order, VIGILANCIAGENERALCONGELADOS, CONTROLTEMPERATURAS2HORAS, PERIODICOS, PERIODICOS_MULTIVALOR and PAUS_INCICENTS, which is probably a misspelling I keep because it is the existing name. 32 is VIGILANCIAGENERALREFRIGERADOS. I still need to check that the enum's underlying values match these numbers, because a wrong value compiles fine and silently reroutes a branch. The related switches get the same treatment, and the one that leaves out 35 must keep leaving it out. A test should feed each code through and confirm the same block visibility as today, including the parse-failure path for 33–37.